After `Initialize` has succeeded, calling any of the `InitializeFor` methods replaces the properties document. `GetProperties` then still hands back that replaced, partly built document instead of null. Callers can't tell it apart from a fully initialized one. `GetProperties` should return null again whenever an `InitializeFor` method has replaced the document, so the documented contract holds no matter the call order.

Each of the four `InitializeFor` methods assigns a fresh `XmlDocument` to `m_obPropertiesDoc` and then builds on it starting from `AppendTopLevelNode`. None of them touches `m_bInitialized`. `GetProperties` probably gates on that flag, so the documented null only appears if `Initialize` was never run. Once `Initialize` has succeeded, the flag stays true, and a later `InitializeForFName` leaves `GetProperties` returning the replacement document. The comments admit this with "still returns null" and "even though the InitializeFor methods also replace the document". The fix is to clear `m_bInitialized` in all four methods.

I put the reset right after the new document is assigned, inside the `try`, not at the end of each method. That way the early exit when `topNode` is null, and any exception path, also leave the flag false. Building into a local document and assigning it only on success would change more than I want. I also rewrite both comments to state the new contract plainly.

A test should call `Initialize` successfully, then each `InitializeFor` method in turn, and assert that `GetProperties` returns null every time. It should also check that a second successful `Initialize` brings back a non-null document.